The test suite only ever establishes subscriptions through the blocking connect call, so the asynchronous connect path of the subscriber is never exercised. A regression there, such as metadata or configuration frames not being set up properly when connecting asynchronously, would go unnoticed. The aim is to have at least one existing end-to-end test, preferably the configuration-frame one, also cover the asynchronous connection path. Every other test should keep working exactly as it does today.

Right now the test helper Connect builds a TestSubscriber, initializes it against the publisher's port on localhost, sets the retry interval and an optional filter expression, and then calls SubscriberInstanceBase_Connect. After that it waits until subscriber.Selected is at least zero. Every test goes through this helper, so SubscriberInstanceBase_ConnectAsync is never reached. I don't want a second near-duplicate helper. Instead I'll add a boolean parameter, async, defaulting to false, and pick either ConnectAsync or Connect based on it. Because the default keeps the blocking call, existing callers stay unchanged.

The Wait on Selected already follows the connect call, and it makes sense after either variant. With the asynchronous call it becomes the actual synchronization point, since ConnectAsync probably returns before the subscription is established. For coverage, ConfigurationFramesFollowTheParsedMetadata is a good test to switch over. It depends on metadata having been parsed before TryGetConfigurationFrame succeeds for "SHELBY" and the frequency point tag matches Tags[0], so it checks that the async path gets all the way through metadata handling, not just through the socket connect. One thing I need to watch is whether waiting on Selected alone is enough after an async connect, or whether metadata could still be arriving when the assertion runs. If the test turns out flaky, the wait condition needs a second look. I'll pass the argument by name, since async reads oddly as a bare positional boolean.